When a traverse is adjusted for angular misclosure, each leg's adjusted deltas come out turned by twice its angle correction, not once. The adjusted ΔX/ΔY should equal the leg's components at its corrected bearing, so coordinates computed from the traverse come out right.

In the angle-correction step of TraverseEngine, each point gets dx and dy, which are the leg's components at the corrected bearing. CorrDX and CorrDY are then set to dx - DeltaX and dy - DeltaY. The bug is the next line: AdjustedDX is computed as dx + CorrDX, which works out to 2*dx - DeltaX, and the Y side has the same mistake. The existing comment even states that result as though it were intended, so the correction is effectively applied twice. I'll change it to DeltaX + CorrDX and DeltaY + CorrDY, which reduces to dx and dy. I'm keeping the correction term in the expression so it still reads as "observed plus correction", and I'll fix the comment to match.

The test should use one 100 m leg at 100 g, with DeltaX 100 and DeltaY 0, and a correction of 1 g. After ApplyAngleCorrection, AdjustedDX and AdjustedDY should equal 100·sin and 100·cos of 101 g to nine decimal places. Those expected values assume grads and that DeltaX is the sine component. I still need to confirm that dx is built that way.